The configuration wizard pages react to status codes from the receiver as bare integers: 1, 2, 4 through 10, and 12 through 14 on the address page, 2 and 10 on another page, and 0 and 11 in the message handler. The certificate-bypass retry also passes a bare 4 as the configuration type. Nobody can tell what a code means without cross-referencing, and a renumbering would silently break the handling. Every code and configuration type should be referred to by a meaningful name. Every message shown and every action taken must stay exactly as it is today.

Right now `updateProgress(int error)` on this page is a run of independent `if (error == N)` checks. It re-enables input first, so every code, including unhandled ones, leaves the user able to retry. Then each known number maps to a dialog. 4 is e-mail discovery failure, 8 is certificate failure and 1 is invalid schema. 7 is unknown error and 9 is an unreachable URL. 5 is no account available, 12 is an account already added and 6 is a requested account that doesn't exist. 13 is an invalid URL, formatted with `optedOption.value`. Codes 2 and 10 branch on whether `optedOption.option` is `configType.EmailDiscovery`. Code 14 shows no message and calls `processContinueWithoutCertValidation()`. If the user accepts there, it calls `Receiver.ConfigureCR(optedOption.value, 4u)`.

The trouble is that these numbers are a contract with the receiver, and they are scattered as literals. This page handles most of them, another page checks 2 and 10, and the window message handler checks `LParam` against 0 and 11. Nothing ties them together. The comments explain some of them, but the code itself does not. The `4u` is especially confusing because it is a configuration type, not a status, yet it shares a value with the discovery-failure status.

I'll give the status codes a named enumeration and compare against members cast to `int`, since `error` and `m.LParam.ToInt32()` are plain ints. For the retry I'll use a named `configType` member cast to `uint` to match the `ConfigureCR` parameter. The code already uses `configType` for `EmailDiscovery`, so naming the cert-bypass type there follows an existing pattern rather than adding a parallel set of integer constants. I considered rewriting the `if` chain as a `switch`. I'm leaving the structure alone so this stays a pure naming change with no chance of altering control flow. The `enableComponents(true)` call and the order of checks stay where they are.

The main risk is that the enum values drift from the integers they replace. Each member has to carry the exact number it stands for, and the numbering is sparse from the view of this page. Code 3 is never handled here, and 0 and 11 are only handled in the message handler. So the values should be assigned explicitly rather than relying on implicit sequential numbering. `STOREURLSUCCESS` must be 11 and `SUCCESS` must be 0. The cert-bypass `configType` member must equal 4. Any value that is off by one would silently route a code to the wrong dialog or none at all.

Beyond this file, the other page's checks for 2 and 10 and the message handler's 0 and 11 should move to the same names. Otherwise the literals survive elsewhere. Other places that pass numeric configuration types to `ConfigureCR` probably deserve a look too. The explanatory comments that cite "Codes 2 and 10", "Code 14" and "type 4" can stay, since they still describe the numeric contract.

A test should pin the numeric value of every status member used here, and the value of the cert-bypass configuration type, against the receiver's codes. For each handled code, `updateProgress` should still produce the same resource message. Codes 2 and 10 should still differ between e-mail discovery and direct entry. An unhandled code should still only re-enable input.